The remoting proxy classes, RIMesh among them, cast `impl` and `other` to IImplementable before reading `Implementation`, even where the interface type already provides that member. This clutters generated-style code and makes equality look as if it depends on a runtime cast. The getters and equality checks should read `Implementation` directly, with no change in behaviour.

In RIMesh, the `Implementation` getter casts `impl` to IImplementable, and `Equals(IIMesh other)` uses `(other as IImplementable).Implementation`. If `impl`'s type and IIMesh both already expose `Implementation`, and probably do through IImplementable, these casts add nothing. The `as` form is worse than a direct cast: had the conversion ever failed, it would dereference null instead of failing clearly. I'll drop the casts and read `impl.Implementation` and `other.Implementation` directly. The null guard on `other` stays, so `Equals(null)` still returns false. This only compiles if IIMesh really carries `Implementation`, so the compiler checks the assumption.

The same cleanup applies to the other proxies: binding, layout_data, GWFace, the Graphics utilities and so on. ICallContext, ICacheClass and ICallbackScript need a look first. Their interfaces may not derive from IImplementable, so there I only remove the surrounding `(object)` casts and keep the `(IImplementable)(object)` conversion. A test should check that two proxies over the same implementation are equal, that different implementations are not, and that null returns false.